Commands can reach the desktop agent over the pipe before it has finished initializing, for example while a configuration message is still open. When that happens, commands that look up a connection fail because the runtime is not there yet. They should quietly report that no connection exists instead: a Closed state, no connection found for a URL. A client that talks to the agent early should not see errors.

The constructor starts the pipe server thread and then calls Initialize. Initialize is async void, so the constructor returns before NdaRuntimeUi and FederatedRuntime are assigned. In that window, ShellWndGetConnectionState calls FederatedRuntime.FindConnection, the URL handler calls FindConnectionByUrl, and the set-connection-name path calls FindConnectionById then FindConnection. Each of these dereferences a null FederatedRuntime and throws. Those handlers already treat a null Connection as "not found": they report Closed, or set foundConnection to false. So I only need a null-conditional on FederatedRuntime at each lookup. I could instead make commands wait for initialization, but that would stall the pipe while a configuration dialog is open. Treating "no runtime" the same as "no connection" keeps the current not-found behaviour. For the set-connection-name path, both sides of the ?? need the null-conditional. I'll also update the constructor comment so it says early commands find no connection.

The test reaches the static ControlCenter.FederatedRuntime. It saves the value, sets it to null, and restores it in a finally block so other tests are not affected. With the runtime null, it creates a window and checks three things: ShellWndGetConnectionState reports Closed, setting a connection name does not throw, and UrlHandlerGetConnectionForUrl returns foundConnection false.